The schema entity classes declare column descriptors with "no options" written as a cast of the number zero to DataColumnDescriptorOptions, while neighbouring columns use named values such as IgnoreChanges or RejectEmptyString. The cast is hard to read and search for, and it hides intent, because a reader has to know that zero means "no special handling". Every plain column across these entities should state "no options" by a readable enum name instead. Column behaviour, defaults and SQL types must not change: this is a readability and consistency cleanup of the schema definitions.

Today most plain column descriptors, such as AccruableBenefitAllowanceByMonthKey, BenefitKey and Allowance here, and similar keys, factors, flags and month/day fields in the sibling entities, pass a zero cast to DataColumnDescriptorOptions as their last constructor argument. The columns with real behaviour already use named members. At runtime the numeric value is the same, so the problem is only how it reads. The cast form is probably a leftover pattern, and it makes a reader or a search for "columns with no options" harder than it needs to be.

I plan to use DataColumnDescriptorOptions.None everywhere the cast appears. First I need to check that the options enum defines a None member equal to zero. If it does not, I add one, because any other value would quietly change how every one of these columns behaves. I could leave the casts and only add a comment, but a named member matches the style of the other descriptors and keeps the zero's meaning in one place. I keep the edit to the final argument only. Column names, SqlDbType, sizes, scales, collation and defaults stay exactly as they are, including the to_month defaults of DBNull in one entity and 12 in another. A few descriptors, such as ToMonth in this file and UseMaximumCarryover, pass a bare literal 0 rather than a cast. C# converts that literal to the enum implicitly. Those are a separate style choice, and I leave them as they are in this pass.

The same replacement has to go into every entity file that uses the cast, including the descriptor with the Latin1_General_CI_AS collation, so I should search the project for any remaining instances. A test should show that None has the value zero and that each touched descriptor's options still compare equal to zero. The IgnoreChanges columns must keep their flag. Beyond that, a clean build is the main guard.